When a workflow request sits unsigned past the configured hours, the up-level reminder is meant to escalate to the signer's superior of the user type set on the request type's email setup. The CC and BCC user types should resolve the same way. Instead, the escalation is looked up from the signer's own employee code, so it does not reach the right superior. The mail should go to the person in the signer's section who holds the configured user type. If nobody holds that type, no up-level notification should be queued.

The reminder service builds the up-level recipients in three places: the main recipient for ToUpLevelUserTypeCode, then a loop over the comma-separated UpLevelCC types, then the same for UpLevelBcc. Each place calls GetEmployeeByUserType and passes the signer's own EmployeeCode, with the wanted user type as a separate argument. A comment right after the main lookup says that if no superior of the configured type is found, no level-2 notification is created. So the code already expects the lookup to return a different person, or nothing.

The cause is the first argument. Handing over the signer's employee code probably makes GetEmployeeByUserType return the signer, or a record tied to the signer, whatever type was asked for. The existing integration test could not catch this. It set ToUpLevelUserTypeCode to UserType.Employee, and it only checked that an "Up level: 1 x Type 4002 on Approver 4001" mail existed, never who received it.

The repository already has EmployeeRepo.GetEmployeeType, which takes an employee code and a user type. It probably returns the employee in that employee's section who holds that type. I'll run that first and pass its result into GetEmployeeByUserType, keeping the user-type argument and the trailing null as they are. I could instead change GetEmployeeByUserType to find the superior itself. But other request flows probably call it with an employee code they already resolved, so changing its meaning is riskier than fixing these three callers. All three sites need the same fix, or CC and BCC would keep pointing at the signer while the main recipient is right.

For edge cases, the main one is a type that nobody in the section holds. GetEmployeeType should then give nothing, GetEmployeeByUserType should return null, and the existing no-level-2 branch should skip the notification. That needs checking, not assuming. The CC and BCC loops already test UpEmpObj for null before appending, so a missing CC type just drops out. Other cases: a CC type that matches the main recipient's type, and the signer being the only holder of a type. Neither is specially handled, and the test does not cover them.

The test data has to model a real hierarchy. I'll add a section S4001 and put every seeded employee and security user in it. Each user gets a UserTypeCode: 4001 as the signer with type 1, 4003 as the manager with type 2, 4004 with type 3, and 7001 and 7002 with type 1 so the permission-request part keeps working. Request types 4001 and 4002 escalate to type 2. A new request type 4003 escalates to type 4, which nobody holds. All three get UpLevelCC "3". Request type 4003 uses the same 30-hours-ago master request and signature as the others, so it is inside the reminder window.

For the test itself, the 4002 up-level mail should be matched with Assert.Single. Its X-Sink-To should contain approver4003 and approver4004, and its Cc header should contain approver4004, so both the main lookup and the CC lookup are pinned. For 4003, the assertion is that no WfEmailNotification exists with RequestTypeCode 4003 and SendToLevel 2. That proves an unresolved superior queues nothing instead of falling back to the signer. The first-level mail to approver4001 and the permission-signature checks stay as they are.